In the custom controls in ObleTia.WelnoRex.UI.Controls, calling SetApplication a second time leaves the old application's event subscriptions in place. Disposing a control also leaves it subscribed until the application quits. Stale handlers keep controls alive and fire on dead controls. Controls should detach cleanly on rebinding and on disposal.

Right now SetApplication just stores the new app and calls SetEventHandler. If handlers were already attached to a previous app, those subscriptions stay in place. The only place handlers are detached is App_ApplicationQuit, which calls RemoveEventHandler. Because of that, a control that gets rebound or disposed before the application quits stays referenced by the application's events. Its handlers can then run against a disposed control. The setAppEventHandler field already records whether handlers are attached, so I can guard on it. I will not try to make RemoveEventHandler idempotent on its own.

In SetApplication I will call RemoveEventHandler first, when setAppEventHandler is set, and only then swap this.app. That way the removal runs against the old app. I will also override Dispose(bool) so that on disposing it detaches under the same guard and then calls base.Dispose. The sibling control has the same pattern and needs the identical fix. Tests should check that calling SetApplication twice leaves exactly one subscription, on the new app. They should also check that disposal unsubscribes, and that disposing after the application has quit does not try to remove the handlers twice.